In `SetNotReaded`, the local names `temp` and `ids` hide what the method does. `temp` is actually the list of tags whose take counter is being reset and is returned to callers. `ids` is a copy of the tag values, not a list of IDs. The names should describe their roles so the method is easier to read and maintain, with no change in behaviour.

Inside the lock on `tags`, the method copies `tags.Values` into a list and walks it. For each entry it reads the current element by `SN`. If at least `MinutesToResetTakesCounter` minutes have passed since `LastRead` and `CountTakes` is non-zero, it adds a new `ShelfTagInfo` carrying `DM` and `SN` to the result list. Then it increments `countNotReaded` and writes the element back. The same list is returned on success and from the catch block. The name `ids` suggests identifiers, but the list holds `ShelfTagInfo` values. I will call it `snapshot`, because that is its purpose: a copy taken so the dictionary can be written to during the loop. The result list becomes `resetTags`.

This is only a rename of locals. The lock, the time comparison, the `CountTakes` check, the write-back and both return paths stay exactly as they are. Callers see the same return type and contents, so nothing outside the method changes. Any existing test of `SetNotReaded` should still pass. A test of the method would check that only stale tags with non-zero takes are returned and that `countNotReaded` goes up by one for every tag.